Camera setup from the main window should open on the CCD that owns the selected algorithm tool. With T101 selected, the CCD1 tab should be active. The tests do not check this yet. They open camera setup and rely on whatever tab it happens to land on.

Adding a CCD in camera setup also needs stronger checks. Today the tests only confirm that the new CCD's view has a camera object. The camera should actually be started, and the main window's message list should report the current project ("当前项目:Default"). Both should be pinned so they cannot regress.

Several tests in this class open camera setup through OpenFromMainWindow with "ambiCameraSetup". They then work on the focused view, fetching an image or running length-per-pixel detection. None of them says which CCD should be active. As I understand the intended behaviour, the form opens on the CCD of the selected tool tile. So these tests depend on main-window state that other tests may leave behind, which makes them order-sensitive. The test that covered the old SelectedCcdIndex fallback goes away alongside this work. The main-window tests now drive CCD choice through the tile selection instead.

I'll add a small helper, OpenOnCcd1. It selects the tile whose Tag is "101" in the first group of CurrentTileControl, opens camera setup, and resets SelectedItem to null in a finally block. The reset matters because the fixture form is shared. A leftover selection would steer later tests, such as the add-CCD test that opens camera setup without a selection. I could instead set the tab inside the opened form. That would not test what I care about, which is that the main-window selection decides the initial tab.

The fetch test should assert that the selected tab's text is "CCD1" before fetching. That proves the helper really lands on CCD1, and it keeps the existing checks that there are two tabs and a 640-wide image. The length-per-pixel test switches to the helper too, so it always starts from the same CCD.

The add-CCD test keeps OpenFromMainWindow, since it isn't tied to a tool. For a clean read, I'll clear the main window's lbMessage items before pressing AddCCD. The test then checks that a third tab, "CCD3", is selected. It also checks that the focused view's camera, cast to EVSCore.Camera.BaseCamera, reports Started. Finally, the last message should contain "当前项目:Default". The old NotNull check passed even for an idle camera.